Choosing a different quality on the options screen's system page reloads the control scene through the preloader. After that reload, the state the user had set up should still be there: the same heliocentric view, the options screen still on its system page, and every view option the user changed, such as hidden planets. The session should also still be running. Today this restart in the test scene is unchecked, and the view options probably do not survive it.

In the test harness, BuildViewOptions creates each view's Options component on a new child object named "options" under the view's game object. According to the comment I am writing there, ControlSSS3's view save looks for that component on the view's own object. With the harness's layout, the save probably finds nothing when the quality change reloads the scene, so a toggled value like show_planets is lost.

I could make ControlSSS3 search the view's children as well. But the harness should follow where the game expects the component, not the other way round. So I am putting each Options component directly on the view's game object with AddComponent, for all four views, and stating in the comment why it has to be there.

The new test runs that path end to end. It starts a run and opens the options from the left panel. It turns off show_planets on the heliocentric page, switches to the system page, picks the best quality, and steps 200 frames. It then checks these things:
- the active scene is the control scene again;
- ControlSSS3.A is the same object as the component found on "ControlSSS3";
- the quality level is 5;
- the status is still Running;
- the current view is still view_heliocentric;
- the UI screen is still OptionsSystem;
- show_planets stays false, and Mars is really hidden in the hierarchy, so the option was applied and not just stored.